Flop coaching has two faults. Table lines that fail to parse still end up in the table as half-filled rows that can match. And when several rows match, the last one is never chosen, so with two matches the first always wins. Bad lines should be skipped, and every matching row should have a fair chance.

Today the FlopRow constructor calls parse and throws away its bool result. The Table loop then adds every row, so a malformed line sits in rows with default or partly set fields and can still match. I'll store the parse result on the row as a read-only _parsed property and add the row only when it is true. I prefer that to throwing from the constructor, because one bad coaching line shouldn't kill loading of the whole table. The counter still moves for skipped lines, so _row indexes stay tied to their source line. The pre-flop and river tables need the same fix.

The random pick uses Next(rows.Count - 1). Next is exclusive of its bound, so the last row is unreachable. Changing the bound to rows.Count fixes it. A test should load a table with one malformed line and check it is left out. It should also check that over many picks both of two matching rows get chosen.